In the gift bag list, the online gift's row leaves its claim button active after a gift is claimed, even while the next gift is still counting down. The button should turn gray and stop responding for the whole countdown, then become active again with "Receive" once the gift is due.

OnLineTime runs on every timer tick. While time remains, it sets is_time_start once (clearing is_time_end) and writes the formatted RemainTime into getLbl on every tick. Only the countdown's end seems to touch the button, setting it active with the "Receive" text. So after a claim, when gift_id moves on and a new countdown begins, the row shows the remaining time but keeps the clickable button left from the finished gift. Probably some other window normally covers this, but the list row has to get it right by itself.

The fix is to call UIUtil.SetButtonGray(Trans[getBtn], true) inside the same once-per-start guard. That grays the button once when a countdown starts, not on every tick, and mirrors the end branch. The doc comment also needs updating to cover both transitions. A test should open the list, wait until the claim is enabled, click it, deliver the draw response for gift 2, and then check that the label shows the remaining time and the button's collider is disabled.